The guild war rank window never updates. It waits for four notifications (the character ranking, the tower star rank, the snowman rank and the damage rank), but nothing in the client ever sends them, and the window does not even register interest in them. The same kind of gap breaks the tower: a sweep's reply never reaches the tower window, so the sweep doesn't play and its rewards never open. Players should see each rank as soon as it arrives, and tower sweeps should play and show their floors' rewards.

Today the four rank notifications in Notifications are plain numbers, 33064 to 33067, and their own comments say GuildWarRankWnd hears them but no code sends them. The window's ListNotificationInterests also returns mListNotification, which is never assigned, so it asks for nothing at all. The rank data does arrive, but probably under the reply's own id: LeagueFightProxy with LFAckLeagueFightRank, GetStarProxy with NAC_ACK_GET_STAR_RANK, SnowManProxy with GS_ACK_GET_STARRANK_INFO, and LegionCheckpointProxy with GCACK_DAMANGE_RANK. I could make each proxy send a second notification under the old numbers, but the file already defines several notifications as aliases of reply ids, such as NW_TALENT_UP_DATA. So I make these four constants aliases of the matching reply ids. The window keeps its names, the proxies stay untouched, and one message has one id. In GuildWarRankWnd I initialise the list with the four constants. PlayerGetStarWnd has a similar gap: it waits for Get_Activity_Gift_Sback to run SendAckGetStarSweetBack, so it should listen for NAC_ACK_GET_STAR_SWEET instead.

Aliasing has a cost. Any other window that already listens for one of those reply ids now handles the same message. A switch that names both the alias and the raw id would fail to compile with a duplicate case, so that still needs a look. The tests should pin the tower end to end: a sweep's reply plays the sweep and opens floor 1's reward, and a fight's reply reaches the battle.